In the phone book, choosing the "ungrouped" entry (group id 0) should list only the contacts that belong to no group. Today it is treated as "all contacts", so grouped people show up there as well. Contacts listed there should carry the group name "未分组", and moving a contact back to group 0 should work. Without this the group filter is misleading, and users cannot tell who still needs a group.

The phone book test currently treats GetAllByPage(null, 0) as the full list. It expects two entries there, one grouped and one not, and later relies on all[1] to batch-remove the grouped contact. Export is called with group 0 and only checks that the grouped contact "老陈" appears, which only holds if 0 means everything. That expectation matches the old behaviour, and it is the behaviour I want to change. Group 0 should mean "no group". The fix itself probably sits in the service or in the test server's handling of the group filter, and I still need to look at that. The test has to describe the intended meaning.

So the ungrouped listing should hold exactly "小刘". After 小刘 is moved into the group, that listing should be empty. Moving 小刘 back with Move(id, 0) must succeed, and the row should then report PhoneBookGroupName "未分组", which is an edge case for the display name of a missing group. Export should target groupId so that "老陈" is still expected in the file. Because all now holds one entry, cleanup can no longer index all[1]. I'll fetch the grouped contact from the group listing for RemoveBatch, then assert that the group ends up empty.